On the submarine screen, the previous/next arrows never appear, so players can't move between submarines. The hire button also keeps showing the first submarine's price and rent time after the selection changes. Players need to browse submarines and see the correct terms for each.

Right now checkPreviousAndNext looks up the previous and next submarine through DataManager but then hides both arrows no matter what. The selection refresh updates mHireExpense, mBuyExpense and mRentTime from GetSelectedSubmarineData, but it never writes them into the labels. So even when SelectNextSubmarine is sent directly, the hire button keeps its old price. The fix is to show each arrow only when the neighbouring data is not null, so the first submarine has no back arrow and the last has no forward arrow. In the same refresh I'll write the hire price and "租N小时" into both the label and its child shadow label. I'll set the buy button's "再充￥N元" text only when the remaining recharge is positive. I'll swap the hire and buy buttons for the unlocked-forever info when the submarine is already owned.

The test starts on the first submarine and moves to the second. It checks that the price becomes 20, that the previous arrow shows and that next is hidden, since the second is probably the last. It then moves back and expects the price to return to 10 and the next arrow to show. After that, the existing hire flow should still work.